The driver's `tip` and `untip` commands accept any string. For a name that isn't a UI element, the output is a confusing message about the Colors enumeration. For a real element that isn't on screen, such as a unit-details row while that panel is closed, the tooltip still appears, which can never happen in the real game. These commands should only act on tooltip-bearing elements that exist and are visible in the loaded scene, and the tooltip should appear where that element is. Anything else should get a plain "no visible element" report, leaving the current tooltip as it is.

Right now the driver passes `words[1]` straight to `Scenes.Tooltip.DisplayTooltip` or `HideTooltip`. The scene builder records buttons and toggle groups but nothing about which elements carry tooltips. So the driver can't tell whether a name is real, or whether its element is active. Bad names fall through into the tooltip's own parsing and come out as messages like "'Nobody' is not a member of the Colors enumeration." Hidden elements get a tooltip shown anyway. Neither matches what a player could do with the mouse.

I'll have `Scenes` keep a map from the `UINames` name string to the element's GameObject. It gets cleared alongside `Buttons` and `ToggleGroups` whenever a scene is built, and filled in as the UI is created. A small helper, `Tip`, stores `element.gameObject` under `uiName.ToString()`. In the title scene I register the difficulty toggles. In the map scene I register the unit-details attribute rows, the advantage and disadvantage labels, the left and right life, grade power and unit number texts, and the height and terrain info.

For the indexed elements I count up from a base member, such as `UINames.UDAttribute + i`, `DifficultyEasyToggle + i` and `LifeLeft + i`. That only works if the matching `UINames` members are consecutive and in the same order as the UI arrays. I still need to check that against the enum. For example, `LifeLeft + 1` should name `LifeRight`, which the existing test depends on.

The driver then looks the name up, checks `activeInHierarchy`, and moves `Input.mousePosition` to the element's anchored position before calling into the tooltip. The tooltip probably positions itself from the mouse, so this keeps the run close to a real hover. Checking in the driver rather than hardening the tooltip's own name parsing is deliberate: visibility is a scene fact, and the scene builder is what knows it. Unknown and hidden names both get "no visible element for: " followed by the name, and the tooltip keeps its last text.

While I'm here, two other fixes. `ApplicationStartup` is currently created as a new object on every scene build. I'll attach it to the `zFoxSoundManager` object that is made once and survives loads, so it isn't duplicated each time. The `candidate` command also needs a range check against `GameControl.UnitCandidatesNum` instead of trusting the index it's given.

The test should cover three cases. `tip LifeRight` shows the expected two-line text. `tip Nobody` reports no visible element. `UDAttribute`, which is registered but sits in a closed panel, is reported the same way for both `tip` and `untip`. After those, the tooltip should still be active with the LifeRight text, and a later `board` command should still produce its camera output, showing that the rejected commands didn't break the run.